The screen-adapter script has misspelled local names (currectWidth, baseRaot, currentRaot). It also declares the width and height as zero and then assigns them a few lines later. This makes the scaling logic harder to read and search. Tidy it up without changing how the canvas is scaled at any resolution.

The method compares the design aspect ratio, 960 by 640, against the current screen's ratio. When the screen is narrower, ratio becomes baseRaot divided by currentRaot. Otherwise it stays 0. A CanvasScaler is then fetched from the transform. The names are misspelled: currectWidth, and "Raot" for ratio. The width and height start at 0 and are overwritten from Screen.width and Screen.height a few lines down. That split serves no purpose, so I initialize both straight from Screen and rename to currentWidth, baseRatio and currentRatio.

This is a pure rename and consolidation. The comparison stays strictly less-than, and the division and zero default are unchanged. The existing comment about 1024x768 and 1920x1080 still reads correctly against the new names. These are locals, so nothing outside the method should refer to them. I still need to confirm that the later use of ratio with the CanvasScaler is untouched. A check at those two resolutions should give the same ratio values as before.